The code-sequence item classes under the directory records each describe their ten coded-entry fields (Code Value, Coding Scheme Designator, Coding Scheme Version, Code Meaning, Context Identifier, Mapping Resource, and the four context-group fields) with a different set of Mandatories names. This file uses Required1C, Required1 and Omit, and others use U1/U2/U3, Type1/Type2/Excluded or UserOption. Nobody can tell at a glance what a field's write rule is or whether two records behave the same. I want every record to use one shared vocabulary, with this file's write behaviour unchanged.

Right now the constructor sets all ten coded-entry attributes to Mandatories.Required1C. DoWrite checks each one in the same way. It skips the element if Mandatory is Omit. Otherwise it adds the element to the Sequence only if Mandatory is Required1 or the element's Count is above zero. None of the fields is Required1 or Omit, so in practice each is written only when it holds a value, and an empty field is left out. Duplicates are added with Sequence.DupFlag.Error.

The problem is naming, not behaviour. Sibling classes express the same rule with unrelated names. The SeriesDirectoryRecord item uses U2, U3 and U1. The PatientDirectoryRecord item uses Type1, Excluded and Type2, and a comment there admits the Mandatory value, not the summary text, drives Validate and DoWrite. Another item uses UserOption. The name Required1C here also suggests a conditional requirement that the write logic never enforces. The actual rule is "write if present", so the name is misleading.

I am moving these classes onto one vocabulary: Optional for "write only when it has a value", DontSend for "never write", and ReqEmpty for "write even when empty". In this file I set every field to Optional, and I rewrite DoWrite's tests to compare against DontSend and ReqEmpty. The shape of the condition stays the same. Since no field is DontSend or ReqEmpty, each is still emitted only when Count > 0, which is exactly today's output. One alternative would be to keep the local names and add a mapping or comment. That would leave the same confusion in every other record, and the point is that identical code reads identically everywhere. Another alternative would be to collapse DoWrite to a bare Count check. That would throw away the per-field hook that lets a caller force an empty element out or suppress one entirely, so I keep the three-way test.

I am deliberately leaving Sequence.DupFlag.Error alone in this file. The Series item is switching its flag to Replace, but changing duplicate handling here would be a behaviour change, and this work is meant to be a rename. Whether the flags should match across records is a separate question worth raising. Likewise, the comment above about group 0x0008 element 0x0100 and ReadGroup0008 still holds, because the tags themselves do not change.

Other things need a look. The Mandatories enum itself probably needs Optional, DontSend and ReqEmpty, and the old members dropped or made obsolete once every user is moved. The remaining directory record items that are still changing need the same treatment. Validate methods in these classes should be checked too, because if any of them branches on Required1C or Type1, the meaning of its check could shift. That matters most in the Patient item, where the old value was Type1 and a validator may have treated those fields as strictly required.

A test should pin down that, for an item built by this constructor, DoWrite on a Sequence emits nothing when all fields are empty. It should emit exactly the populated elements, with their tags, when only some are set, for example Code Value, Coding Scheme Designator and Code Meaning. It should also check that setting a field's Mandatory to ReqEmpty makes it appear even when empty, and that DontSend suppresses it even when populated. Finally, writing the same item twice into one Sequence should still hit the Error duplicate path here, so that the deliberate difference from the Replace behaviour elsewhere is recorded.